The road blazer on the monsters test track is meant to move the player into the middle or right lane and keep her there. It does not. Only the left bound is ever set, so a swipe to the right still leaves the blazed lane. Once the blazer is fixed, nothing on the track lifts the lock again, and the later right-lane hazards (the portal gate first) can no longer be reached. The track needs a wide trigger shortly after the blazer that frees all three lanes, so both the lock and its release can be tested.

Today both copies of the road blazer pick a lane from allowedRoads and assign it to MaxLeftPlayerTrackOnRoadPart twice. MaxRightPlayerTrackOnRoadPart is never touched. The player is held from the left only, and after being put in lane 1 she can still swipe to lane 2. The second assignment in each copy is plainly meant for the right bound, so I change it to MaxRightPlayerTrackOnRoadPart in both places. That pins the player to exactly the picked lane.

Fixing the blazer creates a new problem on the test track. The lock would last for the rest of the run. The portal gate stands in lane 2 at PortalZ 110, and the mastiff, spit monster and rolling object follow in that lane. A player locked to lane 1 would never reach them. So between RoadBlazerZ 80 and PortalZ 110 I place a restriction at z 95 that resets the bounds. I give it the new constant RoadRestrictionZ, next to the other positions.

I build it with Add rather than AddTrigger. AddTrigger puts an IAction into one lane, but this is a trigger component that must catch the player in any lane. It works like the other wide triggers: a BoxCollider set as a trigger, centred at x 0, 3 × LaneWidth wide, 4 high and 1 deep. I set maxRightPlayerTrack to 2. I am relying on the left bound of TriggerRoadRestriction defaulting to 0, which I should still check. If it does not, I set it explicitly. The summary comment on the track constants also needs to describe the lock and its release.

The test should pin down three things. First, right after the blazer, a swipe right leaves the player in her lane. If the blazer picked lane 2, that check proves less, because the road edge already blocks her. Second, in the repeated blazer calls, the picked lane equals MaxRightPlayerTrackOnRoadPart each time, and both allowed lanes still come up. Third, after running past RoadRestrictionZ, a swipe left moves her from lane 1 or 2 to the lane beside it. That shows the left bound has been released. There should be no crashes and no exceptions.